The 工作管理 tests cover filing a document in 文件编制 and opening it from 文件审核, but nothing checks that 034's 逾期未报文件 screen actually opens from its entry in the 工程项目 menu. If the menu row, its folder link or the runtime loading of that screen breaks, users get nothing when they click it, and no test notices. A test should open the item the way the menu does and confirm that the overdue-files form comes up and is visible.

The existing tests in this class drive screens directly and call handlers like auditClick. None of them go through the solution menu. To open 逾期未报文件 as a user does, I start from the menu data. That means finding the SYS_SOLCONTENT row whose DESCRIPTION is '逾期未报文件', joined to the SYS_SOLFORLDR folder named '工程项目' through OFFOLDER = CODE. I then pass its ID to Agent.OpenRuntime. Looking the ID up by name keeps the test tied to what the user sees in the menu, not to a hard-coded key that could drift.

OpenRuntime probably relies on the client cache and login info. So first I point at the local server, call Agent.LoadCache, and set ClientLoginInfo.UserRoleType to 0 and ISLocalDll to true. That needs the Cyroto.Common.ContextCache and Cyroto.Services usings. Whether role 0 is the right role for seeing this item still needs a look, and so do the other login fields OpenRuntime may read.

The test should pin down three things. The result is a Form. Its type is FileExaming.FrmOutDate, which guards against the menu item resolving to the wrong screen. The form is Visible, which shows it was really shown and not just built. If the query returns no row, indexing Rows[0] fails loudly, and that is acceptable here. Like the other tests, I dispose the screen in a finally block. I also extend the header comment to mention this menu path.